A freshly created damage value with no real change to it is always reported as modified. Because of that its Grade is never Normal, even though nothing altered it. Untouched values should count as unmodified and be graded Normal. Values with a real multiplier or resistance should still count as modified.

Right now IsModified is true whenever Modifier.IsNotZero or Resistance.IsNotZero. A fresh value starts with Modifier equal to one, which is the neutral multiplier, so the first test always passes. The property is then true for every fresh value, and the grade logic built on it can never return Normal for such values. The doc comment even admits this. The check should ask whether Modifier differs from the neutral multiplier, not whether it is nonzero. So I compare (Modifier - FixedPointNumber.One).IsNotZero and keep the Resistance test as it is. I am not changing the starting value of Modifier to zero, because FinalValue probably multiplies by it, and that would break the default damage.

Edge cases follow from the new rule. A Modifier of zero now counts as modified, which is correct, because it wipes out the damage. A Modifier of one with a nonzero Resistance also still counts as modified. I also rewrite the doc comment so it describes the new rule. Tests should pin down three things. A default value with Modifier one and zero resistance gives IsModified false and grades as Normal. Modifier values such as two or zero give true. A resistance alone gives true. I should also check where Grade uses IsModified, to be sure Normal is reachable there.